The NavigationBar resource dictionary code uses short, meaningless names for its nested visual-state helper classes and their builder methods, such as be, bf, bg, au, alr, alt and alv. That makes it hard to tell which state or transition each helper builds, and hard to check them against the names passed to GoToState. Give these helpers and methods descriptive names, with no change in behavior.

In this file, be builds the storyboard for a MinimalOpenDown state, bf builds the state that hides the bar, and bg holds the c43 VisualTransition that au shares. Each scope keeps a back-reference typed au, such as als or alu, and exposes a builder method, alr, alt or alv. Elsewhere, au creates these scopes and hands the builder method to MarkupHelper.SetVisualTransitionLazy. The names say nothing about purpose. I am renaming the types to fit the state they serve: be becomes MinimalOpenDownStateScope, bf becomes HiddenClosedStateScope, bg becomes CompactUpOpeningScope, and au becomes VisualStateBuilder. I am also giving every builder method the single name BuildStoryboard, so the lazy-setup call sites read the same way. Keeping one shared method name is enough because each scope is its own type.

These are partial classes spread across several files, so every partial declaration has to be renamed together. That includes the field types, the qualified reference in HiddenOpenUpStateScope, the `new` expressions in au's setup methods, and the comments that mention au. I am leaving fields like c415 and als alone. The state-name strings must not change, since GoToState depends on them. A build, plus a check that the NavigationBar states and transitions still animate, should confirm that nothing changed in behavior.